The main window's ribbon buttons and several panels and grids carry positional or default designer names: Title2_1, Title7_3, Title4_1, tabPane1, gridControl1, and one is even misspelled as Tiltle5_2. Nobody can tell from the name which button is alarm reset, which opens status monitoring, or which is the version dialog. Tests and handlers that look these controls up by name read as puzzles. Controls should be named after what they do, so both the form code and the UI tests say what they mean. Behaviour must not change.

The tests drive the main form by looking up controls by name and clicking them. Today those names come from the ribbon's layout position. Title7_3 is the alarm reset that makes the test expect a write of 0001 to 0D01. Title7_4 is the soft reset that writes 0001 to 0D00. Title7_1 opens the JOG page, and Tiltle5_2 opens the status monitor. Title5_1 opens I/O monitoring, and Title4_1 opens the wave/graph page whose sampling panel gets ticked. The only way to know this is to read the surrounding assertions, and the typo in Tiltle5_2 makes it worse.

I'm renaming the fields where they are declared and created in the designer code. The ribbon buttons become Title_ConnectSetting, Title_ParameterSetting, Title_ParameterCompare, Title_WaveMonitor, Title_IOMonitor, Title_StatusMonitor, Title_AlarmRecord, Title_UserLogin, Title_JOG, Title_AlarmReset, Title_SoftReset and Title_VersionInfo. The same goes for the generic containers: tabPane1 becomes tabPane_Connect, tabPane2 becomes tabPane_Sampling, and gridControl1/gridView1 become gridControl_Driver/gridView_Driver. Some unrelated items, such as Title2_2 and the barCheckItem fields, are probably handled separately, so I won't assume they're renamed here. I could add a lookup table in the tests that maps meaningful names to the old ones. That would leave the form code as opaque as before, and the tests would carry a second, drifting vocabulary, so renaming at the source is the better fix.

The risk is that these names are strings wherever tests use ui.Control or ui.Click. The compiler catches renamed fields in the form, its designer file and its event handlers. It does not catch string lookups, so every test that names a control has to be updated in the same change. Here that means the alarm, JOG, status-monitor and I/O tests, plus the docking and About tests in another test file. I'll grep the test project for each old identifier as a string. Any handler method names or resource keys tied to the old names still need a look, since designer-generated handlers such as Title7_3_ItemClick may keep their old method names and only their wiring changes.

No new test is needed. The existing UI tests already pin the behaviour: after the alarm reset the status is back online with one 0001 write to 0D01, the soft reset does the same for 0D00, the JOG speed reads 200, and monitor rows show the expected values. Passing them unchanged except for the clicked names shows the rename is purely cosmetic. The stale comment about Title4_1 should be updated too.